The field line that the test harness prints shows the map, cell, gold, party and items, but not the party members' HP. Because of this, no test can check that a battle hurts the party or that a potion or skill heals it. The field line should also report each member's HP. The existing event tests must keep passing with that longer line.

Today the harness prints, in phase 13, a line that ends with the items list, so the event tests anchor on "items 3x2\n" and "items 3x2,5x2\n". They rely on the newline to make sure no further item follows. I plan to add an "hp" field after items. For each party member in scr_hensu 269 to 274 that is not negative, it reads the HP from the two words at 394 + c*2 and 395 + c*2 and combines them the same way gold is combined. Once that field exists, the newline no longer comes right after the items, so these assertions will fail.

I don't want to pin exact HP values in the gift and chest tests, because those tests are about items, not health. Matching "items ... hp" still ends the items list firmly, since the next token must be "hp". The menu tests can then pin actual values, such as 48,47 after the battle, and check the heals from there.